The collaboration activity node in the admin snap-in no longer builds against the current core and Win32 interop libraries. Names it relies on have been renamed or dropped: the activity actions, the activity type filter, the auditing privilege, and the single-selection view-style constant. `IDataObject` is also ambiguous. The node should build again and behave as before. It should list received and sent activities for the chosen time range, clear both kinds together, hide its scope menu items from users without the auditing right, and lock the result view to single selection while the properties dialog is open.

Today this node loads its result view in two passes, both through `Peer.Activities.Search` over the local time range. The first pass uses `eAction.Read` and the second uses `eAction.Write`, each filtered by `eActivityType.CollabActivity`. The clear command calls `Activities.Clear` for Write and then Read before it empties `Component.resultItems` and the MMC result data. The scope menu is gated by calling `CheckPrivilege(ePrivilege.DeleteActivityPrivilege)` and catching the throw. `Property` narrows the view with `ModifyViewStyle((uint)MM.SINGLESEL, 0)` and restores it with the reverse call.

The cause is renaming in the libraries, not a logic fault here. The sibling files point the same way. `eSchemaType.eDocument` becomes `Application`, `eDelete.Permanent` becomes `Physical`, and `ePrivilege.eManageApplication` becomes `ManageSchema`. Menu flags move from `MF_FLAGS` to `CONTEXT_MENU_FLAG`. So in this file I map Read to `eAction.Receive` and Write to `eAction.Send`. The activity type becomes `eActivityType.ActiveOnly` and the privilege becomes `ePrivilege.ManageAuditing`. I am treating these as the renamed counterparts. I still need to confirm in the core enums that `ActiveOnly` covers the same activities `CollabActivity` did. If it does not, the list changes quietly even though the build succeeds. For `IDataObject` I add an alias pinning it to `LansaRel.Win32.Shell.IDataObject`, as the other admin files do. A second `IDataObject` is probably visible through another imported namespace. I also add a `CMD` alias for `MMC_VERB`, which the verb handling in this file probably expects.

For the view style, the audit node uses a named member under `Constants.MMC_RESULT_VIEW_STYLE`. I could do the same, but I have not checked that a single-selection member exists there. Inventing one would be the wrong fix. So I pass the MMC value 0x0001 directly, with a comment naming `MMC_SINGLESEL`. The add call and the restore call must use the same value, or the view is left stuck in single-select mode. The other option, pointing the whole file at some other constants holder, is broader than this fix needs.

Edge cases are mostly about keeping pairs symmetric. Search and Clear must use the same two actions, or clearing leaves rows that the next refresh brings back. The privilege check still depends on a throw being turned into `hasPrivilege = false`. If the renamed privilege is missing from a user's role, the menu items simply disappear rather than failing. The clear branch still runs on both Yes and No, and I leave that alone. Other files in the admin project need the same alias and rename work and are being updated alongside this one.

A test should confirm that the view lists only what a Receive search and a Send search with `ActiveOnly` return for the range. After clearing, a fresh search over the same range should come back empty. A user without `ManageAuditing` should see no scope menu items. After the properties dialog closes, the result view should allow multiple selection again.